In ScrollManager's LateUpdate, the per-frame scroll distance is kept in a local named `pos`. Nearby code uses `pos2` for actual positions. The name makes the loops harder to read, because it looks like a coordinate when it is really a distance moved this frame. Rename it to say what it holds, with no change in behaviour.

LateUpdate computes mVel * Time.deltaTime once into a float called `pos`. It then subtracts that value from each outer object's localPosition z, each sider's z, and finally from mLastPopPosZ. Inside the loops the real position vector is `pos2`, so a reader sees `pos2.z -= pos` and naturally wonders whether one position is being subtracted from another. The value is a displacement, so I'll call it `move`. That reads correctly next to `pos2` and `pop`, and it leaves `pos2` alone, since `pos2` really is a position.

This is a pure rename. The multiplication, the three subtractions and the LimitZMin checks all stay as they are. I need to replace every use of the old local in this method. Missing one would either fail to compile or, if something else named `pos` were in scope, quietly bind to the wrong value. So I'll check the stretch of LateUpdate between the two loops for any other reference before finishing. There's nothing new to test. Existing scrolling behaviour should be identical: objects still advance by velocity times delta time each frame.